The unit entity class carries compiler noise that makes it harder to read and hides real warnings. There are unused local variables: a leftover boolean in the animation-change handler, and InGameInfomation locals in the game-data handlers that are assigned but never read. There are redundant casts where the value already has the target type, and a property getter stores its result in a temporary only to return it. I want this noise cleaned up with no change in behaviour, so the warning list stays meaningful and the collision and animation code is easier to follow.

The isElevator-style getter builds a local flag from the "elevator" animation-name check and evRemoveBlockCount > 0, then returns it. onChangeAniamtion declares a bool flag that is probably never read. objectCollider returns vCollider "as BasicCollider". enterCollider, onCollider and outCollider all cast _other.p_Type to define.EntityType. The two InGameInfomation cases declare _data from _GameData and then just break. None of this changes behaviour, but each spot except the getter raises an unused-variable or redundant-cast warning.

The fix is to return the getter's expression directly and to delete the unused locals. The casts can go, but only if the declared types really match. If vCollider is already declared as BasicCollider, or a subclass of it, the "as" does nothing. If p_Type is already typed as define.EntityType, the enum cast does nothing. If either were declared as a base type or an int, removing the cast would not compile, so the compiler enforces this. I'll confirm the declarations in Entity anyway. Dropping the _data locals does not change runtime behaviour: "as" never throws, so those lines had no effect. I am keeping the empty switch cases as they are, because they probably mark places where handling is still to come. Taking them out goes beyond cleanup.

Nothing else in the project should need to change, since no public signatures move. A test should check three things. The elevator property is still true only when the animation is "elevator" and evRemoveBlockCount is above zero. objectCollider returns the same instance. The collision callbacks still dispatch on the block entity type as before. A clean build with fewer warnings in this class is the main check.